The VIP tests no longer match how the market's VIP flow works. The AwaitVip helper treats a nonzero NewestVIPCarId as the sign that a VIP car has come, and a separate test checks that a claim pays cash when the server offers no gems. Both assumptions are out of date. The tests should recognise a VIP arrival by the VIP zone being taken. The "no rewarded video means no VIP" guarantee should still be checked, now inside the gems test. The test market scene also needs a working event system so that taps over the UI are told apart from taps on the world.

Right now AwaitVip turns on video availability, resolves VIPSystem from the market scene container and waits up to 400 seconds for NewestVIPCarId to become nonzero. That id is probably no longer a dependable signal that a VIP has actually arrived, so I want the wait to rest on what a player would see: the VIP zone stops being available. The helper's condition becomes !system.IsVIPZoneAvailable. It still returns the person found through NewestVIPClientId, and the "no VIP car came" message stays the same.

The cash-fallback test, AVipClaimPaysCashWhenTheServerHasNoGems, was the only place that checked the absence of a VIP when no video is offered. It did this by asserting NewestVIPCarId was zero before and after a 150-second wait. I am dropping that test, since its premise no longer holds and it depends on the car id. Its one lasting guarantee moves into the gems test. Before AwaitVip, that test waits 150 seconds, which gets past the first VIP's delay, and asserts that the zone is still available. Video availability is only switched on inside AwaitVip, so the zone should stay free until then. I need to check the other VIP tests for the same reason, because any that still lean on NewestVIPCarId for arrival should move to the zone check as well.

Outside the tests, the scene-building code for the market has to create an EventSystem if none is current. Without one, the check that separates UI taps from world taps probably has nothing to query in the headless host. Creating it only when EventSystem.current is null avoids clashing with a scene that already has one.